The derivative builders in the math editor wrap the two-argument MathDerivative branch in an explicit MathBase cast, in three places where the blank-order case is handled. Both branches of each choice already produce a MathDerivative, so the cast is noise. It makes these lambdas harder to read and draws redundant-cast warnings. I want these spots cleaned up without changing behaviour. A blank order must still produce the two-argument derivative and never an order of MathUnusedParameter. The editor's order, variable, function slot ordering must still map onto function, variable, order as before.

Right now each of the three derivative builders picks between two constructors based on whether the order argument is a MathUnusedParameter. If it is, it builds new MathDerivative(p, funcid, varid), or (p, x, y) in the two ALG_FrontFunction3 calls. Otherwise it passes the order too. The first branch carries a (MathBase) cast. The second branch is also a MathDerivative, so the conditional's natural type is already MathDerivative. The cast only widens it to MathBase inside the expression, and the caller probably accepts a MathBase anyway through ordinary implicit conversion.

The cast is the kind of defensive widening needed when two branches have unrelated types. Here they don't, so I just drop it and leave the conditional alone. I don't want to rewrite it as an if/else or pull the order check into a helper. The comments explain the blank-order rule and the z, y, x to x, y, z reordering, and they read well next to the compact ternary. Restructuring would only widen the change. The argument order and the MathUnusedParameter test stay exactly as they are.

The one thing I must check is how these lambdas are typed at their destination. If ALG_FrontFunction3 and the constructor taking the first lambda use fixed delegate types returning MathBase, removing the cast changes nothing. The MathDerivative result converts implicitly. If any of them infers a generic return type from the lambda, the inferred type becomes MathDerivative instead of MathBase. That could change overload resolution or make a conversion fail elsewhere. Those signatures are not part of this change, so I will look at them before relying on the edit being behaviour-neutral. I also want to confirm MathDerivative still derives from MathBase, which the existing cast implies.

For tests, the project should build cleanly with no new errors or cast warnings in this area. Behaviourally, I want tests that pin down both branches in all three builders. Leaving the order slot blank should give a MathDerivative equal to the two-argument form. Supplying an order should give the three-argument form with the order in last position. In the ALG_FrontFunction3 paths, the function and variable should land in the right constructor arguments despite the editor's reversed slot order.